When a PTZState value is built, it is hard to tell a position, movement or speed that no request has set from a real zero. Callers need a simple way to build a state where each of these values is either real or clearly marked as unset.

PTZState is a struct with public fields such as ZeroLux, AutoZeroLux and UserProfile, along with the pan, tilt and zoom coordinates and speeds. Today the only way to get one is the default value, which leaves every int at 0. For CenterX, AbsPan, RelZoom, PanSpeed and the rest, 0 is a valid request, so a default state cannot show that nothing was asked for. I plan to add a constructor that takes all eleven position, movement and speed values, so callers can pass Int32.MinValue for anything not requested. The doc comment will say that this is the convention.

The constructor chains to this(), so the fields it does not take, such as ZeroLux and UserProfile, keep their defaults. I am not changing the parameterless form, because other code probably still relies on it. The code that builds PTZState values still needs a look to use the new constructor, and the code that reads them should probably treat Int32.MinValue as "not set". A test should check that each argument lands in the matching field and that the fields not passed in stay at their defaults.